In the form's product-handling code, OpenWeightQuantityDialog and AddGridRowEx each return a bool held in a local called `flag`. The name doesn't say what true means, so callers and maintainers have to read the catch blocks to learn that it signals an exception. The local should be renamed so its meaning is clear, with no change in behaviour.

Both methods start with a local `flag` set to false. It becomes true only inside the catch block, next to a LOGGER.Error call ("数量更改异常" in the quantity dialog and "单品加入购物车异常" when adding the single product to the grid), and it is what the method returns. So true means "an exception occurred and was logged", not success, which is the opposite of what a caller might guess from a bool named `flag`. I'll rename the local to `hasError` in both methods, covering the declaration, the catch assignment and the return. In AddGridRowEx the finally block still calls RefreshRow(master) and RefreshSummary() before the return, and that stays as it is.

I'm not inverting the value or changing the return type, because callers probably already branch on the current meaning, and a rename keeps that contract. The variable is local, so nothing outside these methods has to change. Any test would only need to confirm that each method returns true when its body throws and false otherwise, exactly as before.